Several lookup and filter properties on VersionData test the wrong member of the entries they search. The single-entry ClaimTransactionCategoryVersionTypes(claimTransactionTypeId) lookup compares the argument with the entry's own category-version-type id, not with its claim transaction type id. The classification-type program-type filters and the coinsurance coverage-code filter test collection members rather than the entry's own program type id and coverage code id. The fix should make each property filter on the field its parameter names, and keep the doc comments accurate, so callers get the entries they asked for.

Today the Integer overload of ClaimTransactionCategoryVersionTypes searches the backing field m_ClaimTransactionCategoryVersionTypes with ItemByKey. It matches on type.ClaimTransactionCategoryVersionTypeId, and its summary admits this is done "whatever the parameter is called." The parameter is claimTransactionTypeId, so a caller passing a claim transaction type id gets whichever entry has that number as its primary key. That is an unrelated row, or Nothing. The four ClassificationTypes filters that take a programTypeId call t.ProgramTypes.Contains(programTypeId), and CoinsuranceTypesFilteredByCoverageCodeId calls t.CoverageCodeIds.Contains(coverageCodeId).

The cause is that these lambdas name members that do not fit the entities. An entry probably carries one ProgramTypeId, one CoverageCodeId and one ClaimTransactionTypeId, not collections and not a key meant to stand in for the type id. The same kind of mismatch is being fixed in the other VersionData and StaticDataManager files, which suggests the entity members were settled and these filters fell out of step. I still need to confirm the member names against the ClassificationType, CoinsuranceType and ClaimTransactionCategoryVersionType definitions before editing.

For the claim transaction lookup I could instead rename the parameter to say it is a category-version-type id and keep matching on the key. But the parameter name and the property's purpose both say callers pass a claim transaction type id, and existing callers probably do. Changing what the lookup means would silently break them. So I will match on ClaimTransactionTypeId and rewrite the summary to say the value is matched against the entries' ClaimTransactionTypeId. For the classification and coinsurance filters I could add collection properties to the entities to keep the Contains calls. That would invent a many-to-many shape the data probably lacks, so plain equality against the scalar id is the honest form. The backing-field access in the lookup stays as it is, so there is no risk of resolving to the overload of the same name.

The edge cases are worth care. ItemByKey returns one entry. If several category-version-type rows share a ClaimTransactionTypeId, only one comes back, and I need to look at ItemByKey to see which. Callers should know the lookup is not unique unless the data makes it so. In the filters, AndAlso still runs the program-type or code test only after the description or code test passes, so the comments about ordering stay true. The equality rules for description stay the same. StartsWith and Description are untouched.

The summary on ClassificationTypesFilteredByProgramType must change too. It says an entry is kept when its ProgramTypes contains the id, and it should say when its ProgramTypeId is the id. It also says the same test is the second condition in each AndProgramType filter, which stays accurate once all four use the same equality. I should also look for callers of these properties elsewhere that rely on the old membership behaviour, for example callers that expect several program types per classification.

A test should build a small list of ClaimTransactionCategoryVersionType entries whose key and ClaimTransactionTypeId differ. It should check that the lookup returns the entry with the matching ClaimTransactionTypeId, not the one whose key equals the argument. For classification types, it should check that only entries with equal ProgramTypeId survive each of the four filters, combined with the description prefix, exact description and code conditions. For coinsurance, entries with a different CoverageCodeId must be dropped in both edit modes.